The text editor window throws an index-out-of-range exception when I switch between data modes. The selected sub-option carries over from a longer option list, or the selected custom text code no longer exists. The editor should fall back to a valid selection and keep working.

In SubDataSettings, subMode is a field shared with other modes. It is passed straight into the "Data Type" popup and then used to index options.isIcon. The existing comment already admits that a subMode coming from a longer list can be out of range, which makes isIcon[subMode] throw. The custom text code popup has the same weakness. The code guards against an empty textCodes array, but not against subData being at or past textCodes.Length, for example after codes are removed.

I clamp both indexes before the popup draws. If the index is negative or at or beyond the list length, I reset it to 0. Doing this before the popup means the popup and every later index see a valid value. Guarding only the isIcon lookup would still leave the popup with a bad index. Resetting to the first entry is not taken from the existing comment, which only describes the throw. It also does not try to remember a per-mode selection, which would mean restructuring the shared field. For the text codes, the clamp sits inside the Length > 0 check, so index 0 is always valid there.

A test should switch from a mode with a longer option list to a shorter one and check that isIcon is read at a valid index. It should also shrink textCodes below the current subData and check that the popup and Add button do not throw.